The snowflake drawing code, like other rendering code, has casts that convert values already of the target type. They make the position math harder to read and review. The redundant ones should go, and every flake should still land on exactly the same pixel.

The X coordinate of v2FinalPos is built as the start X plus the camera's top-left X times v2ParallaxFactor.X, truncated with (int), taken modulo 700, negated and offset by 680. Every step after the inner truncation is already integer arithmetic, so the outer (int) does nothing before the value widens to float for the Vector2 constructor. I drop only that outer cast. The inner (int) must stay. Without it the modulo would run on a float and keep fractional parts, which would shift flakes off the pixel grid. The Y cast also stays, because Math.Abs there returns a float and the cast truncates it before its own % 500.

Negative camera coordinates are the edge case to keep in mind. C#'s % keeps the sign of the dividend, and that is untouched here because the integer expression itself does not change. Similar redundant casts are being removed in the other drawing files. A test should compare v2FinalPos before and after for a few camera positions, including negative and fractional ones, and expect identical results.